The free routines in the disposable setting-item classes, starting with TABYCryptMailSettingItem, are noisier than they need to be. Each copies the field into a local and wraps pointer conversions and the null assignment in explicit casts. Make them read plainly without changing what gets freed or when.

FreeCryptMailProperties copies pAPMTVProp into a local, checks that local against null, and calls Module1.delete with it cast to void* and a size of 280. It then assigns a doubly cast null back to the field. The local adds nothing, since the field is read once before the delete and the method only ever touches that one field. The casts are implicit in C#: any pointer converts to void*, and null fits any pointer type. I will test the field directly, pass it to delete uncast, and assign plain null. The null check, the 280 size, the comment and the unconditional reset all stay as they are.

The same pattern appears in the sibling items: symmetric settings, crypt box, logon accounts, SSO safe, wipe-internet, and the SSO item, which also checks bAlloced. I'll tidy them the same way and keep each size and condition. A test should show that a repeated Dispose leaves the pointer null and does not delete again.